When a player accepts a squad invitation and the join fails, the invitation is lost even though the popup is still open. Retrying then fails because there is no invitation to join. The invitation should survive a failed join so the player can try again.

Right now JoinSquad passes _currentInvitation.SquadId to PlayerContext.SquadManager.Join and clears _currentInvitation straight after. If the join fails, OnFailedJoiningSquad runs but the field is already null. Pressing join again from the still-open popup would probably throw a null reference on _currentInvitation.SquadId, or at best do nothing. The comment there claims later handlers must not read the field. That is true of the handlers, but it ignores a retry from the popup.

I will keep clearing the field as soon as the join is issued, so a double press cannot fire a second join. First I capture the invitation in a local. The failure callback becomes a lambda that puts the invitation back and then calls OnFailedJoiningSquad with the same arguments. Success stays as it is, so a successful join still leaves the field cleared. I considered clearing only on success instead, but that would leave the field set while the request is in flight, and a second press would send a duplicate join. One edge case needs a look: if a new invitation arrives while the join is pending, a failure would overwrite it with the old one. A test should check that after a failed join the field is restored and a retry calls Join with the same SquadId, and that after a successful join it stays null. The same method exists in a second place and needs the identical change.